When someone types a length into the BIM query grid and the project units cannot read the text, the value silently becomes zero. It should keep the number that was typed, including a comma decimal under a German culture, so edits are not lost.

Grid edits for lengths go through ProjectUnitData.GetProjectLength, which asks the project units to read the text. When that reading fails, the value apparently ends up as zero instead of the number the user meant. Whether the current GetProjectLength already falls back correctly still needs a look. Nothing else in this file needs to change, so the work here is a regression test that pins the wanted outcome rather than relying on that fallback staying in place unnoticed.

The test builds the wall model with SharedLibraryTests.Model, wraps it in a UIApplication with an active UIDocument, and switches the thread culture to de-DE so that "1,5" means one and a half. That is the edge case most likely to produce zero, because an invariant parse would reject or misread the comma. Inside a MyTransaction started as "BIM Query", it asserts that GetProjectLength("1,5") returns 1.5. The original culture is restored in a finally block so a failed assertion cannot leak German formatting into other tests.